The released script interfaces (IScriptObject2–6, IScriptProject through IScriptProject8) name their IBaseObject base with the partial prefix Core.Object, unlike the other bases. We want the plain type name throughout, while every released interface keeps exactly the same inheritance so existing scripts and implementers are unaffected.

IScriptObject6 today lists its bases as IScriptObject5 down to IScriptObject, IScriptTreeObject, Core.Object.IBaseObject<IScriptObject> and two IEquatable bases. The partial prefix is resolved relative to the enclosing PELTELOR.ElreVia.ScriptEngine.BasicFunctionality namespace, so which IBaseObject it binds to depends on how the compiler finds a Core namespace from there. That is fragile, and it reads differently from the neighbouring bases, which use simple names. The same pattern appears in every IScriptObject and IScriptProject version, so I am changing them all together rather than only this one.

I am writing the simple name IBaseObject<IScriptObject> rather than spelling out a fully qualified path. For that to compile, the namespace holding IBaseObject has to be brought into scope in each of these files; I still need to check whether each file already imports it. These are ReleasedInterface types, so the base must still resolve to the same generic interface as before. A test should pin down, via reflection, that IScriptObject6 and its siblings still implement the same IBaseObject<IScriptObject> type and the same IEquatable bases as before.